The boss tests do not show that a boss can be beaten in play. The hook boss's test forces its animator states and then kills it with Kill(100f). Tests should have the player walk up to a boss, face it and punch it to death, so that the fight, not shortcuts, is what gets checked.

The BossTests helpers already steer the player with Toward, which returns the input line for the frame or "" once he is close enough. Nothing yet turns that into a fight. I want a shared helper that picks a side of the target: the one given, or else the side the player is already on, taken from the target's x against his ground_box. It walks him to dx short of the target on that side. On arrival it turns him with Right or Left if dir_x is wrong, then punches every 8 frames. A punch on every frame would probably just restart the attack, so I space them out. I also add an overload that takes a Character and fights at its ground_box position.

The hook boss test then loops on the helper until GetLife reaches 0, and it waits for level_ended instead of forcing the end. Other parts need changing too. The boss's life is set low. The tank gets a collider and the Destructible tag and layer so blows land on it. The boss controller lets Combo1 play to its end. The test should pin down the boss's death, the achievement, the end cinematic, and level_ended.y. It no longer checks the exit's exact x, which likely now depends on the side the player fights from.